In the customer delay page, the two handlers that save a delay for selected customers use names that say the wrong thing. The delay-days input is held in `txtDate`, though it holds a number of days and not a date. The flag that records whether any ChangeSetItem row was written is called `SaveCheck2`. In the row-selection code, the customer key read from `GridView1.DataKeys` sits in `strSongickey`, whose meaning is unclear. Anyone maintaining this code has to work out what each one means. I want names that describe their contents, with behaviour, messages and SQL left exactly as they are.

There are two near-identical save handlers. One reads `TxtDelayDays` and walks `GridView2`; the other reads `TxtDelayDays_P` and walks `GridView3`. Each reads the delay-days text into `txtDate` and checks it three ways: empty gives "请输入延期天数", non-numeric through `cf.IsNumeric` gives "延期天数必须为数字", and a value of 0 or less from `int.Parse` gives "延期天数必须大于0". If the value passes, the handler inserts a ChangeSetItem for each qualifying row, sets `SaveCheck2` and increments `saveCount`. When the flag is set it writes the header row, putting the raw `txtDate` string into the last value slot. Separately, the row-selection method reads `GridView1.DataKeys[checkid]` into `strSongickey` before it switches panels.

The logic is not broken. The names are what mislead. `txtDate` reads like a date string, or like the TextBox itself, so a reader might expect date formatting around the SQL value. It is really an integer count of days, so I will call it `strDelayDays`. That matches the `str` prefix already used by `strComment` and `strCustomerID` in the same handlers. `SaveCheck2` has a comment explaining it, but the "2" suggests a first check that does not exist. `IsSaveItem` sits next to the existing `IsSave` and says what the flag means: at least one item row was saved. The grid data key is a customer ID, and the loops elsewhere in this file already call that `strCustomerID`, so I will use the same name there.

I am keeping this to renaming only. The two handlers are obvious candidates for merging into one helper that takes the TextBox and grid as parameters. The string-built SQL could also become parameterised commands. Both changes would alter behaviour or widen the review, and the aim here is readability with no functional difference. The renames match the similar naming cleanups going on in other pages of the project, so this stays in step with them.

There are a few things I need to check. In the row-selection method I must confirm that no `strCustomerID` is already declared in that scope, or the rename will not compile. I also need to update any later uses of `strSongickey` further down that method, which still needs a look. It is probably used to load the customer's details. In each save handler, `strDelayDays` has to replace every use consistently: the three validation branches and the `AppendFormat` that fills the final value. Otherwise the header row could pick up a different value or the build will fail. Nothing outside these methods should refer to these locals, because they are all method-scoped.

The validation order matters and stays the same. The empty check runs before `IsNumeric`, and `IsNumeric` runs before `int.Parse`. Only the names change, so `int.Parse` is still guarded in the same way. The `saveCount >= allCount` comparison and the flag-gated header insert also stay as they are.

A test should confirm that nothing changed in behaviour. Empty, non-numeric, zero and negative delay inputs should each still give the same message on both panels. A valid value such as 3 should produce ChangeSetItem rows for the qualifying selected customers, plus one header row whose last value is 3. If nothing qualifies, no header row should be written. Choosing a customer row should still open `PanelTrans` with that customer's data. Most of all, the project must still build.